The test methods in MenuSceneTests all begin with a job-code prefix: M1_, M2_ or M3_. These codes only make sense next to some job list that a reader probably does not have. The codes crowd test-runner output and make each name harder to read. They also go stale when the work is regrouped.

The same codes appear in the other test classes and file header comments, such as D1_, G1_ to G9_, E1, S1 and "jobs V1 to V9". I want every test named only for the behaviour it checks, in the same plain style across the suite, and with no reference to job numbers.

Today every [Fact] in MenuSceneTests carries a short prefix that groups it by job. M1_ covers the garage tests: browsing, pricing and buying, the first-open reward, the debug cheat and video rewards, and the camera glide. M2_ covers the map tests: the task window, the plain mark when a car is missing, mark colour per visit, the kept drag position on Home, and camera position by level. M3_ covers menu UI, sound, the spawner and URL, plus the cross-promo banner cases. The rest of each name already describes the behaviour fully, so the prefix adds nothing a reader can use. It only points at a numbering scheme that lives outside the code.

The reason to drop the prefixes is consistency and readability. The same scheme runs through the suite. DataTests has D1_. GameSceneTests has G1_ to G9_. EditorToolTests and SmallBehaviourTests have E1 and S1 in their header comments, and the machine and trigger source files say "jobs V1 to V9 and V13" and "jobs V10 to V12". Cleaning only this file would leave the style mixed, so the other files get the same treatment: method prefixes go and the job references in comments are trimmed. The descriptive text around them stays as it is.

I considered keeping the grouping another way, for example with xUnit traits or nested classes per area. The code gives little reason to. The class already splits by scene, and within MenuSceneTests the garage, map and banner tests sit in contiguous blocks, so the order still reads grouped. Adding traits would just carry the job numbers forward under another name. Simply removing the prefix is the smallest change and keeps each method body untouched.

The edge cases are name collisions and outside references. After stripping, two methods in the same class could end up with the same name. Here every suffix is distinct, so that does not happen. Anything that selects tests by name, such as a CI filter like "M1_" or "G" prefixes in a runner config, would silently stop matching. I still need to search the project and its build scripts for such filters before renaming. The comment above MarkColourFollowsTheMissionPickedOnEachVisit describes behaviour, not a job, so it stays.

No behaviour changes, so no new test is needed. The check is that the suite still compiles and discovers the same number of facts as before, with every test passing under its new name. If the runner's test count drops, a rename broke discovery or a filter.